The guild task screen script pulls in many namespaces that it never uses, and other scripts do the same. This clutters the headers, produces compiler and IDE noise, and hides which modules the file really depends on. The file should import only what it uses and should compile exactly as before.

The guild task screen covers three tracks: sign-in, help and donate. Its header imports a long run of Extension* namespaces (graph, socket, block, timer, sound, actions, music, font, easing), plus network.model, network.model.Reply, ProtoMessage and AnimationController. As far as I can tell the body refers only to types from UnityEngine, UI, BRIRINIA, TMPro, DOTween, Org.Star.Io.Protobuf, network.socket, UnityEngine.Events, SyvaTro and EventSystems. The extra directives probably built up through copy-paste between screens. I'll remove the unused ones and keep the rest. I'm not rewriting any logic, because the goal is clarity, not changed behaviour.

The risk is that an extension method or an unqualified type still depends on one of those namespaces. Extension methods from the Extension* namespaces are easy to miss when reading, so I'll rely on a full compile rather than a visual scan. I'm cleaning the SuperScrollView script in the same pass, removing network.model, ExtensionGraphController, cfg.Battle and ProtoMessage. There is no runtime behaviour to test. The check that matters is a clean build with no new errors, followed by a quick manual open of the guild task screen.